The fixed-width parser that builds UsmpMcoDgf records hardcodes every field offset and length as bare numbers. These include the FINESS, year, period, UCD code and total TTC amount, plus the zero-padding width. The layout should be defined by name in one shared place, so that a format change or a review touches one spot and not scattered literals.

Today the factory slices `line` with literal offsets. FinessEpmsi is (0, 9), Annee is (12, 4), Periode is (16, 2), CodeUcd is (18, 13) trimmed, and MontantTotalTTC is (31, 9) trimmed and left-padded with '0' to 9. The pad width repeats the field length as a separate literal, so the two can drift apart if only one is edited. I am applying the same approach I use in the SMUR and MonkeyPox models. Each project gets its own Utils Constants with POS_ and LG_ pairs, and I add `using SharedFsUsmp.Utils` here. I reuse LG_MONTANTTOTALTTC as the pad width, which ties the padding to the field length by construction.

Behaviour must not change. The existing constants class still needs checking, and any missing entries need adding, with values exactly 0/9, 12/4, 16/2, 18/13 and 31/9. Characters 9 to 11 stay skipped. A test should parse a known line and pin every field. It should include the amount "  1234" becoming "000001234".